The Genius register send has several faults. After a stock export, the "send to register" flag is cleared on every stock in the database, including stocks of other depots and items never sent. Those changes are then silently lost for the next send. The "changed items" script only runs when the program's current folder happens to be the register folder. With the third option, the record count shown is the first column of the first row rather than the number of rows. A successful send also never reports OK to the caller. All four should behave correctly.

Today `Gonderildi` runs "UPDATE TBL_STOK SET TBL_STOK.kasaya_gonder = 0" with no condition. Every row of TBL_STOK loses its pending flag, whatever the depot and whatever `geniusurunaktar.Stok_Karti` actually wrote. The form has no record of what was exported because the return value of `Stok_Karti` is discarded. I want to keep that result in a form field, `Gonderilenler`, and clear the flag row by row with a parameterised UPDATE on `stokkod`, taking each value from the "Stok Kodu" column. This depends on `Stok_Karti` returning a DataTable of the exported rows with that column. I still need to check that method and change it if it doesn't. I am matching on the stock code that Genius exports instead of on barcodes, as the NCR send forms do, because that is the key this export carries.

There are edge cases. `Gonderilenler` is set only for `Islem_Tipi` 0. For the other operations, or if nothing was returned, it stays Nothing and no flag is cleared. That is better than clearing everything. A stock code that is missing or duplicated in the table only means a no-op or a repeated UPDATE. The per-row loop is slower on a large export, but it touches only what was sent.

The batch launch sets `UseShellExecute` to False and `FileName` to the bare "degisenler.bat". In that mode, `WorkingDirectory` is not used to find the executable, so the file has to be named with `path` in front of it. In the count step, the third option runs "SELECT * FROM Q_KasaAktarim2" and reads the first column of the first row as the count. I am switching it to Count(*) over the same query. The @depoid and @kasa parameters stay, since the saved query presumably still needs them. On the register path, a success currently just closes the form. Setting `DialogResult` to OK when `basarili` is true lets callers tell success from failure. The failure branch keeps its "Genius Kasa Aktarım Yapılamadı" message.

A test should set up stocks with the flag set in two depots. After a depot-0 stock send, only the stock codes in the returned table should be reset. After a non-stock operation, nothing should be reset. Running the "changed" option from a different current directory should still execute the batch file. The third-option count should equal the row count of Q_KasaAktarim2 for the depot and register 1. A successful register send should close the form with DialogResult OK.